The fishing tests do not cover two parts of the F24 fishing point: the rod box's rod dialog and the fish dictionary. There is no check that the rod dialog lists exactly the rods the player has bought, or that choosing one there and pressing equip makes it the rod in use. There is also no check that the dictionary book opens a page with one photo per fish in the table, shown in colour only for fish the player has a record of. Both should be covered so regressions in these screens are caught.

The fixture already builds the rod dialog. FishingRodPopUp has its menu buttons under Menu/FrontPage, an Info/EquipButton and a CloseButton. The fishing point has a Book tap wired to TapBook, and DialogFishDictionary is registered with only a CloseButton. That is too little for a real test. The dictionary needs its m_ScrollObj, a scroll state and a photo prefab whose Photo carries FishSprite, NumberText, New and the Achieve marks with their achieve_off and achieve_on atlas elements. Otherwise the dialog has nothing to clone.

The book also needs an Animation and a FishDictionaryObject so it can pop while a record has something to take. The rod dialog needs Info to end its OpenDialog clip. Its button icons also need an Item0000 placeholder element, so they have something to show before the rod's own picture loads. I am doing all of that host work alongside this, so the tests can drive the real dialogs.

For the rod test, I repair the broken fishing point and make sure FISHINGROD1 and FISHINGROD2 are bought, buying only if GetRodBuyStatus says no, so that at least two rods can be picked from. Then I press the rod box. The active FacilityButtons on the front page should equal the count of m_RodList entries with isBuy. Counting from the controller is better than hardcoding two, since other tests may have bought more. I pick a button whose GetItem differs from m_UsingRod, press it, then press EquipButton. m_UsingRod should then be that item. Finally I close the dialog and wait for it to hide.

For the dictionary, a record must exist or the colour check proves nothing either way. If no fish has one, I set a record for the first fish at its MinSize. After pressing Book, I wait for the dialog and for ScrollObj's childCount to reach the fish table's length, because photos may be built over frames. Each child is found by fish name. Its FishSprite colour must be white exactly when GetFishRecord is non-null.

Closing goes through PressOpen on CloseButton, and then I wait for the dialog to hide.